A submenu for an item with children is bound directly to the item's live Items collection. If the collection changes while the submenu is open (items added or removed, for example by a Click or BeforePopup handler), the open popup changes under the user. Each opening should show the children as they are when it opens, and later edits should appear on the next opening.

Today the item creates its AgPopupMenu lazily on first opening and sets ItemsSource = Items once. The popup is kept and reused, so it stays bound to the live collection. Any change to Items reaches the open popup right away. That is probably the source of inconsistent or broken visuals mid-interaction. I want a snapshot taken at open time instead. I keep creating the popup once with only ItemTemplate. Then, on every opening, I assign ItemsSource a fresh ArrayList copy of Items, taken after RaiseBeforePopup succeeds. That way handlers that populate children in BeforePopup are still reflected. Copying into ArrayList needs System.Collections. I'm not unbinding or disposing the popup, because reusing it preserves its state and avoids rebuilding per open.

I'll also update the class summary to say the submenu shows the Items as they are when it opens. One edge case: reassigning ItemsSource on every open regenerates the item containers, so any state held only in those containers would probably be lost. That still needs a look. Tests should check two things. Mutating Items while the submenu is open leaves the popup unchanged. Reopening after such a change shows the updated children.